The debug tools test fixture runs one scripted game through the in-game log, the debug panel's money and teleport cheats, the time scale and the hot-keys help. The debug panel's Economy page is never opened, so nothing checks that it lists the towns, that choosing a town from its list switches the page to that town, or that it renders without throwing. A break on that page would go unnoticed. The scripted run and the fixture should cover the Economy page alongside the other panel features, and the header comment should mention it.

The fixture plays a single game once in its setup and stores the log in `output`. Each test then slices that log with `After` at a given step and checks the lines that follow. The script presses Q, uses "+$500", teleports to Salem, and then moves on to the keypad time-scale keys. The Economy page is never opened. I will add steps right after the Salem look: click "Economy", run a frame, look, click "Boston", run two frames, look. I place them before the time-scale keys so that they run while the panel is still open after the teleport. Adding them to this one run is cheaper than starting a second game just for this page.

The new test should check several things. The page opens with a yellow "PORTLAND" label. The town buttons come out as Boston, Portland and Salem on consecutive lines, which checks both that all three are present and their order. Clicking Boston switches the header to "BOSTON". The slice after "gui Economy" must contain no "Exception". The "Portland" heading is slightly odd, since the earlier steps teleport to Salem. Probably the page defaults to some fixed or remembered town, and I need to confirm that against the real output rather than guess.

I am also dropping the assertion that the output contains the "BD VISIT STATION {Value=Portland}" analytics event. That check is about starting a game, not about the cheats, and it does not belong in the panel test. I am keeping the assertion that no Salem visit event fires, because the teleport cheat should still not count as a visit. Finally, I will update the header comment to name the Economy page.